The end-to-end job tests leave several behaviours unchecked. Nothing confirms that pressing the Facebook login with no Facebook identity set up keeps the player on the login screen with no saved ID. Nothing checks the rank icon in the chat preview, or that the full chat's user list adds a player who connects and drops them again once they leave. Nothing checks that clicking a friend row opens that friend's profile. These paths can break without any test failing, so the tests should cover them.

Today the Facebook test sets FB_USER_ID and FB_USER_NAME and then checks that the ID is saved and that logout forgets it. The case where no Facebook identity exists is never run. Before setting those variables I click Login/Cons0/LoginFacebook, wait 0.5, and assert that Scene is still "login" and that PlayerPrefs has no LOGIN_ID key. This probably assumes the variables are unset when the test starts, which is worth checking in the fixture. The order matters: the check has to come before the calls that set them, which come ahead of the try block.

In the chat test, the preview line for the peer is checked only for its text. I also want to pin its rank sprite to "Rank/f", on the belief that a new peer sits at the lowest rank. For presence, I open a second Peer named "Cy" in a using block, save its UserId outside the block, and wait with Until for the Users entry to show "Cy". After the using block disposes it, I wait with Until for GameObject.Find on that entry to return null. A fixed wait would be flaky, so Until is the right tool for both checks. The id must be declared outside the block so the removal check can still use it.

In the friends test the row was only clicked through Delete. Now I first click the row itself and assert that UITop/Info/Profile/User/Name reads "Bob". Then I click UITop/Info/Close before Delete, because the open profile would otherwise probably block the delete button. The delete warning and the removal checks that follow stay as they are.